The controller password dialog is out of step with the rest of the application. Protection requests and their results now go through a dedicated protection channel, with their own action codes and clearer names for the protection flags. The dialog still sends and listens using the generic task-action codes and the old flag names. As a result it no longer matches what the communication layer sends and expects. The password fields may never clear after a password change or after protection is removed. The dialog should send change-password, change-flags and remove-all requests in the current form. It should clear its fields when the controller confirms a password change or a removal. The three checkboxes must keep mapping to the same protection bits.

Today the view model subscribes to InstallationCommunicationChangedEvent. It reacts only when the event's Type is Progress and its Action equals TaskActionEnum.REMOVE_PROTECTION or TaskActionEnum.CHANGE_PROTECTION. In that case it blanks Password, ConfirmPassword and OldPassword. The three send paths build a message with an MD5-hashed Password, flags from GetProtectionInt() (the remove path sends 0 and an empty NewPassword instead), and an Action cast from TaskActionEnum: CHANGE_PROTECTION, SET_PROTECTION or REMOVE_PROTECTION. SetCheckBoxFlags and GetProtectionInt translate between the checkboxes and ProtectionFlagEnum, using the members none, reading, writing and commands.

The cause is that protection handling is being moved to its own vocabulary. The event type now has a Protection member. Protection actions have their own ProtectionActionEnum with RemoveAll, ChangePassword and ChangeProtectionFlags. ProtectionFlagEnum now names its bits None, ProtectCfgUpload, ProtectCfgDownload and ProtectControllerCommand. If this file keeps checking for Progress with the old task codes, the clearing branch will probably never fire. The outgoing Action values would also mean something different on the receiving side. The new types probably live under FENTATIA.Helpers, so I add that using. I still need to confirm where ProtectionActionEnum and the renamed flag enum are declared.

I could keep TaskActionEnum for the outgoing messages and only change the listener, or add a translation layer. I don't want to do either. The request and the confirmation should share one enum, so that the comparison in the handler and the value in the message cannot drift apart. The mapping is direct. CHANGE_PROTECTION becomes ChangePassword, SET_PROTECTION becomes ChangeProtectionFlags, and REMOVE_PROTECTION becomes RemoveAll. Clearing stays limited to RemoveAll and ChangePassword, as before. A flags-only change keeps the entered passwords, just as the old SET_PROTECTION did.

The flag renames need care, because they also clarify direction. "Reading" the configuration from the controller is an upload, so reading maps to ProtectCfgUpload and drives EnableProtectionConfigurationReading. "Writing" is a download to the controller, so writing maps to ProtectCfgDownload and drives EnableProtectionConfigurationWriting. commands maps to ProtectControllerCommand. Swapping upload and download here would silently invert two checkboxes. I need to match each one by meaning, not by position. GetProtectionInt casts the enum to int and sends it to the controller. So I also need to check that the renamed members keep the same numeric bit values as the old ones. If they don't, a controller that already has flags set would show the wrong checkboxes. None must remain zero, because SetCheckBoxFlags compares against it to clear all three checkboxes.

Other places that use TaskActionEnum protection codes or the lowercase flag members will need the same update. That includes whatever raises the Protection-typed event and the code that consumes these messages. I expect the renames to break the build anywhere a caller was missed, which helps here. I also need to check the remove path: it sends NewProtectionFlags of 0 and an empty NewPassword. That should stay valid with RemoveAll.

A test should pin down the checkbox-to-flag mapping in both directions. Setting only the reading checkbox should yield ProtectCfgUpload. Setting only writing should yield ProtectCfgDownload. Feeding a flag value into SetCheckBoxFlags should tick the matching boxes, and None should clear them all. For the event handler, a Protection event with ChangePassword or RemoveAll should empty the three password fields. A Protection event with ChangeProtectionFlags should leave them alone, and so should a Progress event carrying the same numeric action.